Uploading the client download info file over FTP is broken. The local file is wiped and stays locked until garbage collection runs, and the server receives the last downloaded temp file instead of the file named in the call. A failed download can also leave its local file or FTP response open. Upload should send the named file intact, and neither method should hold handles afterwards.

In `Upload`, the first thing the code does is open `FileName` with `FileMode.Create`. That truncates the very file we mean to send, and the `foos` handle is never closed. The read stream is then opened on `tempFile`, which is whatever `Download` last wrote, not `FileName`. So the FTP server gets the wrong content, and ClientDownloadInfo.txt stays empty and locked until the finalizer runs. That explains why the tests call `GC.Collect` and `WaitForPendingFinalizers` before each run. I'll drop the stray create and read from `FileName`. Keeping the handle and closing it would not help, because the truncation itself is the damage.

In `Download`, `foos` and `response` are declared inside the `try`. If an exception occurs, for example in `GetResponse` or while copying, the catch returns false and they probably leak. I'll hoist both to the method scope, start them at null, and close them in a `finally`. The null checks cover a failure before either is assigned. Closing again after a normal close on the success path should be harmless, but that path needs a look.

With this in place, the GC workaround in the tests can go. A test should check that the lines read from ClientDownloadInfo.txt on disk equal the lines the tests already check after an upload.